The seat-style business logic is hard to read because some local variable names say nothing about what they hold. The stored seat-style header read before an edit is called `zucc`, whose meaning is unclear. The row that carries `style_id` for the `Upd_StyleSeat` queue messages is called `dbbase`, which reads like a database handle. I want these locals named for what they hold, across every seat-style and style-colour edit and delete handler, with no change in behaviour. The queries, their ordering and the messages sent must stay exactly as they are.

In the seat-style edit path, the handler checks `existsStySeat` for the incoming id. If the style exists, it loads the stored header through `GetSeatStyleArchives` into a variable named `zucc`. It then uses `zucc.GetString("defseat_id")` to delete the detail row for the current default seat, and this happens before the header is overwritten. The name gives no hint that this is the old seat-style header, and that is the one thing a reader has to grasp to see why the call order matters. The comment next to it already describes the header. The variable should say the same.

The other handlers share a pattern: the edit and delete of seat-style details, of style-colour headers and of style-colour details. Each runs a `QueryItem` that selects `style_id`, either straight from `b_seatstylec` or by going from a detail's `code` to its header. The result goes into `dbbase`, and then `dbbase.GetString("style_id")` is passed to `ProducterHelper.SendRabbitMQ` with `EnumProducterType.Upd_StyleSeat`. In this codebase `db` is the open connection, and elsewhere a handle is called `dbBase`. So `dbbase` is easy to misread as another connection when it is really a one-row result that carries a style id. I am renaming it to `dbstyle` in every handler, and `zucc` to `seatstyle`. Other business-logic classes are getting the same kind of rename at the same time. For example, `DateType` becomes `fieldName`, and `vipcode` becomes `empcode` in the employee path. So this file follows the same convention.

I am keeping it a pure rename. I am not restructuring the handlers, even though the same `QueryItem`-then-`SendRabbitMQ` block repeats many times and could be pulled into a helper. A helper would touch the ordering, and the comments make clear that ordering matters. Several lookups must run before the delete, because the header or the detail-to-header link is gone afterwards. One must run before `EditSeatStyle`, so that the old `defseat_id` can still be read. Folding these into shared code risks moving a query across a delete. A rename keeps every statement where it is.

The edge cases are all about not changing meaning. The seat-style detail edit and delete paths check `IsEmpty()` on the result, and they send no message when the detail id is unknown. Those checks must keep pointing at the renamed variable. The style-colour handlers have no such check, and I am leaving them as they are. In the loop that sends a message per list item, the declaration sits inside the `foreach` body. So the new name only has to be unique within that block. I still need to confirm that no enclosing scope in any of these methods already declares `dbstyle` or `seatstyle`. C# would reject a shadowing local, so the compiler will catch that, but it is better to check first.

Nothing outside this file should need to change. These are method-local names. The SQL text, the parameter objects, the `style_id` column name and the arguments passed to `SendRabbitMQ` all stay identical. Every use of each old name in a method has to move to the new one. Any use I miss will fail to compile and will not fail silently.

For verification, the build passing is the main guard. Beyond that, a test should pin down two things. Editing a seat style with "覆盖当前仓位" still removes the detail for the previous default seat and adds the new seat when it is missing. Each detail and colour edit or delete still publishes `Upd_StyleSeat` with the same `style_id` as before. For the seat-style detail paths, a test should also confirm that an unknown detail id still sends nothing.